The display object in LifeViewMonoBehaviour uses its own member names: UnityTransform, SetUnityScene, UnityScene, FrameSize, Pivot, UpdatePosition, UpdateDirection, Delete and Angle. Callers that work through IDisplayObject use a different vocabulary: SetScene, SetPosition, SetRotation, Scene, Transform, Center, Size, Rotation and Destroy. As a result, this class does not line up with the interface its callers program against. It should expose the same names as the rest of the display-object code, so that it can be driven through IDisplayObject like the others. Its behaviour must stay exactly as it is.

This class implements the IDisplayObject members under names that belong to it alone. UnityTransform returns this.transform. SetUnityScene detaches the object from any current scene, attaches it to the new one and applies the z depth at once. FrameSize lazily measures the first renderer found and caches the result. Pivot returns Vector3F.Zero. UpdatePosition and UpdateDirection move and orient the object. Delete clears isValid, leaves the scene and queues the GameObject for destruction. Angle and UnityScene are auto-properties with private setters.

The neighbouring code already uses the other vocabulary. The component that places objects calls displayObject.SetScene and displayObject.SetPosition. The tile display-object class exposes Scene, Transform, Center, Position and Rotation, and uses SetRotation. The interface almost certainly declares those names, which means this class either fails to satisfy it or is reached through a different contract. The cleanest fix is a pure rename: UnityTransform to Transform, SetUnityScene to SetScene, UnityScene to Scene, FrameSize to Size, Pivot to Center, UpdatePosition to SetPosition, UpdateDirection to SetRotation, Delete to Destroy and Angle to Rotation. The bodies stay as they are, apart from internal references such as this.Scene.GetZ and this.Transform.gameObject. I could keep the old names and add forwarding members, but that leaves two parallel APIs on one class and makes no sense when the goal is to match the interface. I will also keep the private position field and its lowercase name, because it is internal state and not part of the contract.

A few name clashes need a careful look. The new Transform property has the same name as the Unity type, but C# still resolves a declared type of plain Transform there, so keeping it fully qualified as UnityEngine.Transform is optional. A public Destroy() on a MonoBehaviour sits next to Unity's static Object.Destroy. The call inside it is written as GameObject.Destroy(this.gameObject), so it should still bind to the static overload that takes an object and not recurse. I will keep that qualification. SetRotation still takes the angle in radians and still rounds to whole degrees. The Rotation property keeps its private setter, but I still need to check whether SetRotation stores anything into it.

Everything else that referred to the old names has to move with them. That includes any callers of UpdatePosition, UpdateDirection, Delete or UnityScene elsewhere in the project, which need a search. The interface definition itself needs a look so that every member it declares is matched exactly, including Size and Center.

A test should pin down that the behaviour is unchanged under the new names. SetScene on an object already in a scene removes it from the old scene before adding it to the new one, and the transform's z equals Scene.GetZ afterwards. The Z getter returns 0 when there is no scene. Destroy sets isValid to false before RemoveDisplayObject runs. Size returns the same cached value on repeated reads. Beyond that, the class should compile when assigned to IDisplayObject and be drivable by the component that places objects.